When a player respawns at a checkpoint, they land on the wrong spot. The saved position gets rounded to whole units, so the player appears somewhere near the checkpoint instead of exactly on it. Players should respawn at the exact checkpoint position.

In GameManager, when PlayerPrefs "Reached Checkpoint" is nonzero, the code reads "CheckpointX" and "CheckpointY" with GetInt. It builds a Vector2 from them and assigns it to player.transform.position. Reading the values as ints drops any fractional part, so a checkpoint placed off the grid snaps the player to whole-number coordinates. That can put them inside a wall or floating above the ground. The fix is to read the values with GetFloat and to drop the comment that says coordinates are stored as ints. Assigning the Vector2 still sets z to 0, and that part stays.

PlayerPrefs keeps int and float keys as separate types, so whatever writes these keys, probably a checkpoint trigger, needs a look. It must save them with SetFloat. Otherwise GetFloat returns the default of 0 and the player spawns at the origin. A test should save a fractional position such as 3.5, -2.25, reload, and check that the player lands exactly there.